PopulateMSI only works on Windows. Whenever it joins or splits file paths, it assumes a backslash. Under Mono on Linux this breaks several things:

- the project folder is not worked out when a project is opened or saved;
- the source tree cannot be split into folder and name;
- support files, icons and merge modules are stored with wrong LOCALPATH/NAME pairs;
- the log, ddf and cab files land under mangled names.

Separately, closing the About box is supposed to close the main window, but under Mono the main window stays open. The program should behave the same on both platforms, so it can run and be tested under Mono.

Throughout the main form, paths are built by concatenating a literal backslash. The generator path, the ddf, log and cab files, the merge module path, the temp cabinet and the help page all work this way. Paths are also split with `LastIndexOf('\\')` or `LastIndexOf("\\")`. That split decides the `ProjectPath` user setting when a project is opened or saved, the ICON name written for a file, and the LOCALPATH/NAME pairs for the registry file, licence file, launch exe, icons and merge modules. Under Mono on Linux, paths use '/', so the searches return -1 and the concatenations produce names such as "/tmp/out\app.log". The code then either throws on `Substring(0, -1)` or reads and writes files nobody expects.

The fix is to use `Path.DirectorySeparatorChar` everywhere a separator is assumed, both when joining and when splitting. I considered switching to `Path.Combine` and `Path.GetDirectoryName`. That would be a larger rewrite of code whose surrounding logic, such as the Pos != -1 branches and the substring arithmetic, depends on the exact index. `Path.Combine` also treats a rooted second argument differently from plain concatenation. Keeping the present shape and only swapping the character means that on Windows the value is still '\\', so behaviour there stays identical. The explanatory comments that talk about "the last backslash" should say "path separator" instead.

The same assumption lives in two other panels, and they have to change together with the form, or a round trip will not match. The support-file panel rejoins LOCALPATH and NAME with a backslash when loading a project. The form splits them with the platform separator when saving, so the two must agree. The directory-tree panel splits each subfolder and file at the last backslash. It also looks up the root directory as a backslash plus its name, and that relative form has to be the one `FindDirectory` compares against. I should probably check how the business facade builds those relative directory names, in case it also hardcodes a backslash. I should also check any other spots the project uses.

The second problem concerns the branch where the About box is closed without a valid key. That branch calls `Close()` on the main form, and the form is disabled while the About box is up. Mono ignores `Close` on a disabled window, so the main window never goes away and the test harness cannot shut it down. I will set `Enabled` to true just for the call and then back to false. If `PopulateMSIForm_Closing` cancels the close because the user keeps an unsaved project, the window returns to its disabled state rather than being left enabled behind the About box. When the close goes through, resetting `Enabled` afterwards is harmless.

One thing stays as it is. The help address check only prefixes the startup path when the address has no ':'. A URL or a Windows drive path still has one, and a bare page name now gets the right separator.

Tests should drive the form as a user does: under Mono, with per-user settings in a temp folder, and with a source folder containing nested subfolders and a file name with a space. They should pin down several things:

- after creating and saving a project, `ProjectPath` is the folder and not a truncated or failing substring;
- the tree shows bin and docs under app, with their files;
- a registry or licence file splits into the right LOCALPATH and NAME and is rebuilt identically on reload;
- an icon's ICON entry is just the file name;
- the log file appears in the output folder under the project name;
- closing the About box really closes the main window.